When several schedules have upcoming events, the model reports the next event of whichever schedule comes first in the list, not the one that actually starts soonest. It should report the earliest upcoming event, so the displayed next event is correct. On a tie, the earlier schedule in the list should win.

Right now `nextEvent` is picked with `FirstOrDefault` over `everyEvent`. Its condition compares `Next()?.start`, or `DateTime.MaxValue` when there is none, against `nearestDate`. But `nearestDate` is `DateTime.MaxValue` and nothing here lowers it. So the filter only skips schedules with no next event, and the first remaining schedule in list order wins, even when a later one starts earlier. I could rewrite this as a loop that tightens `nearestDate` as it goes. The smaller fix is to order `everyEvent` by the same start key before the existing `FirstOrDefault`. LINQ's `OrderBy` is stable, so on equal starts the schedule earlier in the list stays first, and I'll note that in a comment.

Schedules with no next event sort last under `DateTime.MaxValue`. The existing `< nearestDate` test still rejects them, so `nextEvent` stays null when no schedule has anything upcoming. `Next()` now runs several times per schedule, which is fine as long as it has no side effects. That is worth a quick check. A test should cover three cases: a later schedule in the list with an earlier start must win, equal starts must pick the earlier list entry, and an all-empty list must give null.